When logging shuts down while the background logging loop is flushing, both can write the same pending batch, so log entries end up duplicated in the log store. Flushing at shutdown should never write a batch twice, whatever the timing against the background loop.

Today CheckLen_Work is reached from two places. The background loop calls it when the history or colLogAdd holds more than 4 entries, or when ShuttingDown is set, and only if gPauseSystem is False. ShutdownLogging sets ShuttingDown and then calls CheckLen_Work directly on the caller's thread. Nothing keeps the two apart, so a shutdown that lands mid-pass runs a second flush over a batch the loop has not finished with and writes it again. The simplest fix is to run every call to CheckLen_Work under one private lock object held by the class. I could try to make CheckLen_Work itself swap or clear its collections atomically, but a lock around both callers costs less and is easier to get right.

Edge cases: a shutdown that arrives during a pass now waits for that pass. The paused path is unchanged, because it never calls the flush. I need to check that CheckLen_Work does not call back into ShutdownLogging. A test should start a flush, call ShutdownLogging at the same moment, and check that every entry is written exactly once.